In the user admin form's save routine, the comment beside the "saved" message box still explains which caption used to be shown by mistake. Readers need comments that say what the code does now, not a record of an earlier error.

After a save, the routine writes the changes to PM_Users with daUsers.Update, then clears dsUsers and fills it again so a new user gets the UserID the database gave it. It then shows the MSG_0019 caption and reloads the combo with FillUserCombo. The trailing comment on that message box line also says it is "not caption 8 (user name missing)". That part only makes sense to someone who knows the line once pointed at the wrong caption. To anyone else it reads like a warning about a condition the code does not handle. The same kind of cleanup is happening elsewhere, such as the "was If Customer.FarmerID = 1" note and the past-tense LoadFile note, so this fits that effort.

I will keep the comment's accurate part, "the saved message", and drop the historical contrast. The MessageBox.Show call stays exactly as it is, with the same caption key, title, buttons and icon, so nothing at runtime changes. I could instead rewrite the comment to explain when caption 8 is used, but that belongs with the validation code that shows it, if there is any, and not here. No new test is needed for a comment-only edit. It is still worth checking that any existing test of the save flow expects MSG_0019.